E-mail and SMS notifications for records are never sent. Every caller asks the shared helper for the recipient addresses of a table and entry, but its local e-mail and SMS variables stay empty afterwards, so each "send if there is a recipient" check fails. Callers need the looked-up addresses back so configured notifications go out again.

Each notification method sets `sendEmailTo` and `smsTo` to empty strings and awaits `MyCode.Utils.GetEmailSmsAddress(model._TableName, model.EntryID, sendEmailTo, smsTo)`. It discards the result. The strings are passed by value, so whatever the helper finds never reaches the caller. The checks that follow, such as `sendEmailTo != ""` here, or `DBNull.Value.ToString()` elsewhere, which is also empty, then always see an empty address. Passing by `ref` or `out` looks like the obvious fix, but an async method cannot take `ref` or `out` parameters. So the helper has to return both addresses, probably as a tuple, and each caller deconstructs it into its existing locals. I keep the two trailing arguments so the call shape stays the same.

The helper's signature and return statement need to change to match. Every call site has to take the result, and that reaches well beyond this file's three methods, since the same pattern runs through many model services. Any caller I miss still compiles but stays silently broken, so I will search the whole project for the method name. A test should pin down that a table and entry with configured recipients yields non-empty e-mail and SMS values at the caller, and that an entry with none leaves both empty so nothing is sent.